Several spots in the enrollment code carry casts and parentheses that do nothing, such as casting a value to the type it already has. They clutter the code and suggest conversions that never happen. Remove that noise without changing any behaviour.

In this file, the setters for the quality and matching thresholds store `(int)value` into `_qualityThreshold` and `_matchingThreshold` after a `value > 0` check. The value is probably already an int, so the cast only adds noise. The `as byte[]` test on `i__minutiae` is also wrapped in parentheses it does not need. I am only dropping the cast and the parentheses. The positive-value guard and the null check on `template` stay exactly as they are. If `value` turns out to be a wider type, the build will fail on the assignment rather than silently truncate, so compiling confirms the casts were redundant.

The same cleanup belongs in the related files. There, short literals like `-1`, `-2`, `-3` and `170` lose their casts, boxing into object loses its explicit cast, and the `0x7F` mask loses its inner cast. The JPEG quality and WSQ bitrate locals become `long` and `int`, which are the types their consumers take, so the casts at the use sites go away. Tests should pin down that non-positive thresholds are still ignored. The JPEG and WSQ factor ranges should still map to the same values. A non-byte-array minutiae argument should still take the null path.